CaptureScreenImages in the detection code has some noise: a local alias for the screens field and a temporary variable that is used once. These make a short capture loop harder to read than it needs to be. The method should read more directly and still capture one image per screen, in the same order.

Right now CaptureScreenImages copies this.screens into a local array and loops over that. For each screen it gets the bounds through ScreenBounds.GetBounds and copies the screen into a bitmap with Graphics.CopyFromScreen. It converts the bitmap with Helpers.ToBitmapSource, stores the result in a local ImageSource called item, and only then adds it to the list. Neither the alias nor the temporary adds anything. I will index this.screens directly and pass the converted image straight to list.Add. The bounds math, the using block and the order of the results stay the same.

One small difference: the alias took a snapshot of the field. If something reassigned this.screens during the loop, the new code would see the new array. This method probably never runs alongside such a reassignment, but that is worth a quick check. Nothing else has to change. A test should confirm that the method returns one image per screen, in screen order, with each image the size of its screen's bounds.